The XML documentation for the activate-click handler of the ActivationUserControl sits on the wrong member. The helper just above it carries two stacked summaries, and the handler has none. IntelliSense and generated docs therefore mislead readers. Each method should carry only its own description.

Right now the summary that says "Event handler for the activate request of the ActivationUserControl" sits directly above a second summary block. That second block describes the helper that routes an accepted code to first activation or reactivation. Both blocks attach to the helper, so it ends up with two summary elements. The documentation tooling probably either merges them or flags the duplicate. Meanwhile _activationUserControl_OnActivateClicked has no documentation at all.

The simplest fix is to move the handler's summary down so it sits right above _activationUserControl_OnActivateClicked, and to keep the helper's own summary unchanged. I am not rewording either text or touching any method body, so behaviour stays exactly as it is. There is nothing to unit test. What is worth checking is that a documentation build reports no duplicate or orphaned summary for these two members, and that each member's tooltip shows its own text.